The two scene builders each set up their player by hand, with the same body, collider, animator, inventory, direction recorder, arrow-key movement, health manager and damage taker. The two copies can drift apart, and the next change to what a player needs would have to be made twice. The custom scene also leaves its wild-mode and weapon labels without text, so a player sees no hint of what Q, Z or R do. I want the shared player setup defined once, with each scene adding only its own parts. The custom scene's labels should read as the scene intends, and the walking and damage behaviour should stay the same.

At the moment, BuildMain and BuildCustom each create the player object by hand. Each one tags it "player", puts it on PlayerLayer, gives it a Body and a 0.8 non-trigger Box, attaches an Animator through Anim, and then adds Inventory, DirectionRecorder, ArrowKeyMovement, a HealthManager with health and max_health set, and DamageTaker. After that they differ. The main player gets a Sword child, sounds and WeaponControl, and starts at 5 health. The custom player gets CustomPlayerDestroyer, the UI displayer and Collector, and starts at 10. So the common part is an exact copy with only the name, position, animator states and starting health changed.

I'll pull that common part into a static Player(name, x, y, states, health) that returns the GameObject. Each builder keeps only what belongs to its own scene. Where BuildMain still needs the inventory, health manager and damage taker, it reaches them with GetComponent instead of AddComponent. Adding them a second time would create duplicate components, so that has to be avoided. PlayerDestroyer and WeaponControl stay main-only additions, and each builder still adds its own Collector.

The custom player's animator holds one state with two behaviours, ThrowBoomerang and ResetAttacking. The existing Controller helper accepts only a single StateMachineBehaviour, and that is why BuildCustom built its controller by hand. Changing its last parameter to params StateMachineBehaviour[] lets it take both and still serve callers that pass one. I'm relying on AddState already accepting several behaviours, which the main scene's calls suggest. BuildMain keeps building its controller directly. It has three states, and it needs the returned "swing" state so it can add "Sword" to activeChildren, and Controller returns neither of those.

One ordering shift needs care. The Sword child used to be created before Anim ran, and now it is created after the Animator is attached. If Anim or the animator looks up children by name when it is set up, rather than when a state is entered, the sword could be missed. That needs a look. The activeChildren entry is a name, so it is probably resolved at run time. The order in which Inventory, DirectionRecorder, ArrowKeyMovement, HealthManager and DamageTaker are added is the same as before. Setting has_damage_sound on the main player's health manager still happens after creation, as it did before.

The custom scene also creates its text objects but only fills in "Win". I'll set WildText to "Stable\nToggle: Q", WildMode to "WILD MODE", and WeaponText to "Boomerang: Z, back: R" next to it, so the labels show the controls at load. If some script rewrites WildText when the mode toggles, these are just the starting values.

The tests carry the same kind of duplication. Several places place the stalfos and freeze it at (41, 2) or (40, 2), so one Host.StalfosAt(x, y) replaces the two local helpers and the inline copies. I'll also fold WholeGameTests into GameTests. Tests should confirm that both scenes still load with the same player behaviour. The main player should still have health 5, take damage, and have a working sword state. The custom player should report "HealthText: 10" and move. The custom scene's three labels should read exactly the new strings.